The print preview fails when a page's zoom falls outside the zoom box's 1 to 1000 % range. This happens most easily with fit-to-page, for example a very small or very large page. When the dialog opens with such a zoom, setup stops partway, so later controls such as the fit-to-page checkbox are never set up. Moving between cached preview pages or finishing a render can also fail. The box should show the nearest limit while the real zoom is kept. Separately, after the printer is changed in the combo box, page settings held from the previous printer should be let go.

Every place that shows a zoom in numericUpDown_zoom sets Value to (int)Math.Round(zoom * 100). NumericUpDown throws when Value lies outside Minimum..Maximum. The setup comment admits this: MF._f1e5e_ must lie between 0.01 and 10, or Value throws and the catch skips the rest of the setup. The assignment comes before the !fit_zoom_possible branch, so one out-of-range fit zoom leaves the rest of the setup undone. The same unguarded assignment appears after a render (under in_load) and in each branch that restores a cached stPreview by assigning sp1.zoom.

I want the zoom itself to stay untouched. MF._f1e5e_ and sp1.zoom keep the real fit-to-page value, and only the displayed number is limited. So at each of these call sites I clamp the rounded percentage between numericUpDown_zoom.Minimum and numericUpDown_zoom.Maximum, working in decimal, before assigning it. I use the control's own Minimum and Maximum rather than hard-coded 1 and 1000, so the clamp follows whatever range the control is configured with.

I considered other ways. Widening the control's range would only move the limit. Clamping MF._f1e5e_ itself would change what fit-to-page renders. Wrapping each assignment in its own try/catch would hide the problem and leave the box showing a stale number. I also rewrite the setup comment so it no longer claims the value must lie in range.

There is one thing I still need to check in numericUpDown_zoom_ValueChanged. A comment says that handler compares the box with the stored zoom, and does nothing when the two are equal. When the zoom is out of range, the clamped display no longer equals MF._f1e5e_ * 100. The render path is guarded by in_load. The branches that restore cached pages set MF._f1e5e_ first and rely on the two being equal, so the handler might now clear the cache and re-render. I need to look at how the handler compares the values before trusting that path. There is also a rounding edge: Math.Round returns a double, and casting NaN or infinity to decimal throws. Zoom probably never takes those values, but I want to confirm that the fit computation cannot divide by zero.

The printer change is separate. When comboBox_printername changes, the code assigns PrinterName and Document.PrinterSettings.PrinterName. The comment says the PrinterName setter invalidates the per-printer caches. Page settings held from the old printer probably survive that, so the next paper and margin comparison could use stale data. I call page_settings_free_memory() right after the assignment and before compare_margins_changed(). That way the margins are compared against the new printer's settings. I should confirm that nothing between those calls expects the old page settings to still be loaded.

A test should open the preview with MF._f1e5e_ below 0.01 and above 10. It should check that the box shows the Minimum and Maximum, that the stored zoom is unchanged, and that the fit-to-page checkbox setup after the assignment still runs. It should step through cached pages with an out-of-range zoom without an exception or an unwanted re-render. It should also switch printers and check that the margins are compared against the new printer's page settings.